Applying a machine profile whose GRBL settings box holds the controller's whole list can go wrong. The position poll may step in between the settings lines, and then replies get misread. Every settings line should reach the controller and be answered with "ok", and the changed value should end up stored.

The profile test today sends only two lines: $110 changed, plus the $132 line taken from strarrSettings. That is too short a run to give the position poll a chance to step in between lines. The poll is held off only for a tick after ProcessGCodeCommandThenSend, by way of mdtmLastCommandSent. The profile's $ lines are probably written by another path, so a poll can take over mstrLastCommandSent mid-list. That would spoil how the replies are read. The fix is for the serial side to record when any command line is written (not a "?"). tmrPosition_Tick then checks that time instead.

To pin this down, the test should send the controller's whole list with only $110 swapped for 2345.000, joined with "\r\n". It should still wait for mintSendListOfGRBLSettingsMode to return to 0 and still check that $110=2345.000 is stored. It should also check Controller.Log for an entry starting "> '" plus the last setting line and "'  < 'ok". That proves the final line went out and was answered, not just that the mode reset.